The update report offers several actions on each row: place all stale calculation tables again, place again only the table a picked part belongs to, and update a single document group. It also drops diff lines for rows already reported as moved out of a table. The state these actions depend on is hard to follow and has no clear, documented owner. I want each action's state held and described in one named place, with the actions behaving as they do now, so the logic is easier to read and to test.

The report rows are built in CollectLiveEntries and BuildDocEntries. Their actions need data that exists only while the rows are collected: the names of stale calculation tables, a map from each placed part's ObjectId to the table it belongs to, and the key of a document group. UpdateSingleDoc reads placed tables through an open Transaction, and FilterMovedNotes compares diff lines against the list of moved rows. This data probably reaches the actions through captured locals, which leaves no single place that states what an action depends on.

I will add small private sealed nested classes inside Commands. Each holds the state as fields and exposes the action as a method. StaleUpdater keeps the stale list and NamesById and offers UpdateStale and UpdateById, both routed through RunUpdateAll. DocUpdateContext keeps the key and calls UpdateSingleDoc. ObjectGetter wraps the transaction and reads objects ForRead; I'm not sure what the "2" in GetObject2 is for, but I'll keep the name. MovedFilter keeps the moved rows and offers NotMoved. I'm choosing named holders with summaries over more inline lambdas because the dependencies then sit next to their documentation. The four methods that build rows or filter notes, probably in other parts of the partial class, still have to create these objects and pass their methods in place of the current captures.

There are two edge cases. UpdateById must do nothing when the picked id is not in NamesById. NotMoved rebuilds a row by joining only its non-empty cells with " | ", and I still need to check that this matches how TableDiffReporter writes rows. Tests should cover both: an unknown id triggers no update, and a moved row with empty cells is filtered while other diff lines pass through.